Several gameplay scripts, including the tutorial lectern script (collAtrilTutorial) and the door scripts for the tutorial room, weapons shop, character room, experience room and potions shop, compare their flags against throwaway local booleans that are always true. These have names like l, add and isActive. At each use a reader has to look back to learn the variable is a constant, and names like isActive suggest state that does not exist. I want these checks to say plainly that they test for true, with gameplay staying exactly as it is: page turning, camera movement, entering and leaving the lectern, and door opening and closing.

In collAtrilTutorial, CambiarDePagina declares bool l=true at the top and then tests menuAtrilTutorial.active==l in each of the arrow branches. That covers flechaSiguiente, flechaFinal, flechaAnterior and flechaPrincipio, in both the TouchPhase.Began and TouchPhase.Ended blocks. Update does the same with bool add=true. It compares moverCamaraAAtrilTutorial, enCollAtrilTutorial, PulsarEnBotonAccion.haPulsadoEnBotonAccion, pulsaEnBotonAtras.tocaBotonAtras and enMenuAtrilTutorial against add. Neither local is ever reassigned, so each is only an alias for the literal true.

The door scripts follow the same pattern with bool isActive=true. It appears in OnTriggerExit, in the DesdeDentro coroutine and in Update. There it is compared against puertaAbiertaDesdeFuera, Jugabilidad.enPasillos, the per-room flags such as Jugabilidad.enHabitacionTutorial, and the action-button flag. The trouble is only readability. A name like isActive reads like real state, and l says nothing at all, so a maintainer has to confirm the value never changes before trusting any condition.

My plan is to delete each of these locals and write true directly at every place it was compared. I considered going further and dropping the comparison entirely, so a check reads as just the flag. That would be the more idiomatic C#. But these files already mix forms, for example menuPausa.enPausa==false sits next to these checks. Rewriting every boolean test across many files turns a mechanical cleanup into a wider edit that is harder to review line by line. Substituting the literal keeps each condition in exactly the shape it had, so a reviewer can check every site against its neighbours at a glance. Pulling a shared constant into a field was another option. It would just move the same indirection somewhere else.

Equivalence holds as long as every flag involved is a plain bool. For the script's own fields and the statics on Jugabilidad, PulsarEnBotonAccion, pulsaEnBotonAtras and menuPausa, that is probably the case. menuAtrilTutorial.active is the GameObject active property, which is also a bool. If any of them turned out to be a nullable bool, x==true would still behave the same as x==l with l true. The real risk is elsewhere: a local that is reassigned somewhere I overlook, or a later use of l, add or isActive that would stop compiling once the declaration goes. The compiler will catch the second. For the first, I want to read each method in full rather than trust the line I am editing. In DesdeDentro the local sits before a yield, and inlining it there changes nothing about the coroutine.

The lectern script and the five door scripts need the same treatment. I also need to look at the remaining scripts in the project, since the same habit probably appears elsewhere. For each one I should check the Update method, the trigger handlers and the coroutines, because the local tends to be redeclared in every method rather than once per class.

Since behaviour must not move, a test should pin down the existing outcomes rather than anything new. The page arrows should still play the error sound at the first and last page, and still jump to page zero or to paginasTutorial.Length-1 on release. The camera should still move toward posicionCamaraAtrilTutorial while moverCamaraAAtrilTutorial is set. An action press inside the lectern collider should start EntrarEnAtrilTutorial once and clear haPulsadoEnBotonAccion. The back button should still be ignored while estaEnLupa is true. For the doors, leaving the trigger should start DesdeFuera only when the door was opened from outside and the player is in the corridors.